The prompts in the UI namespace that warn the user or offer Abort/Retry/Ignore when a COM query or database object cannot be selected refer to MessageBox without qualification. That name no longer reliably means the Windows Forms message box here. The build can then fail, or a different type can be picked up. These prompts must keep showing the standard Windows Forms dialog, with the same text, caption, buttons and icon.

Three call sites here use a bare MessageBox.Show: the retry loop in IsComQueryUpdatable, the one in IsComQueryUpdatable_01, and showExceptionMsgBox. The first two assign the returned DialogResult and keep looping while it is Retry. Their arguments (MessageBoxButtons.AbortRetryIgnore, MessageBoxIcon) only make sense for System.Windows.Forms.MessageBox. The unqualified name is probably now ambiguous or shadowed by another MessageBox type visible from this namespace or its imports. So the compiler may reject the call or bind it to the wrong overload set. The same pattern appears elsewhere, in the query row-count checker and in showMsgBox of the dockable window, so this is a project-wide fix and not a local one.

I'll write the full name System.Windows.Forms.MessageBox.Show at each call and leave every argument exactly as it is. I prefer this to an import alias or a reordered Imports block. Each call then stands on its own and cannot break again if another MessageBox type becomes visible, and the choice stays consistent with the other files. The enum arguments MessageBoxButtons and MessageBoxIcon stay unqualified, because they are probably not affected; the build will confirm that. Behaviour should not change. A check should confirm that the Retry loop still re-calls CanSelectObject and exits on Abort or Ignore. In the _01 variant, the caption still comes from CType(sender, ToolStripItem).Text.